The chance of a random event is the same wherever the colony is, but the location data is meant to make some events likelier or rarer in some places. Event odds should follow each location's data, so that moving somewhere new actually changes what happens there.

Right now GetRandomEvent draws against each event's own chance and ignores the location the player is in. I want the per-location modifiers in the model (EventChanceModifiers, indexed like Events) to scale that chance for the active location. Existing tests that force an event use a chance of 1. Once a location's modifier can pull that below 1, the event no longer fires reliably. So StartGameWithEvent needs a chance of 100, enough to outweigh any modifier.

For the new test, I give only event 3, the fallen apple, a chance of 0.2 and zero out the rest. I sample GetRandomEvent 5000 times in the yard, then switch to the forest with LoadLocationScene and run a frame. Then I sample again. The probable reason for 0.2 is that it keeps the scaled chance below any cap, so the ratio stays clean. The test first asserts that the forest and yard modifiers differ, because otherwise it proves nothing. It then checks that the observed ratio falls within 0.8 to 1.25 of the data ratio, which leaves room for sampling noise.